When WMS bills without a source are grouped by source form, the matching selection-bill entry for a group is often not found, even though a record with the same source form ID exists. The lookup should match by form ID value so each group resolves its bill entry.

Inside the loop over notSoureGroups, I look up selBill by comparing each BOS_SELBILL's FSRCFORMID to sub.Key.FSRCFORMID. The grouping key is an anonymous type built from the source rows. Its FSRCFORMID is probably not typed as a string, for example object or dynamic. If so, the == in the lambda does not compare string values. It likely falls back to reference comparison, so FirstOrDefault returns null for equal IDs and selBill ends up unset for the group.

The smallest fix is to normalise the key side with TypeExtend.ToStringEx before comparing. That makes both operands strings and the comparison value-based. Changing the type used when building the group key would ripple further. ToStringEx presumably also handles a null key without throwing, but I should confirm how it treats null and DBNull.

GetBillType still takes sub.Key.FSRCFORMID as it is. I need to check whether it compares the same way internally.

A test should group rows whose form ID comes back as a non-string object. It should assert that selBill is found when the values match and stays null when they differ.